Three problems in the sales window need fixing.

First, a sale finished today does not show up in the day's sales and costs reports. It is missing on the order the window opens with and on a new order alike.

Second, on an order that already has its invoice or receipt, the product search popup can still add a line.

Third, on such an order, Quitar Impuesto still strips the tax from every existing line.

A closed order's lines should stay exactly as they were billed, and today's sales should count in today's reports. Tests should pin all three behaviours, plus the popup's normal single-quantity add.

When the window loads, `FechaCotiza.Value` is set to `Date.Now`, so the saved sale date carries the time of day. The day's sales and costs reports probably match the date as a whole day. If so, a row stamped with a time does not match and drops out. I could rewrite the report queries as date ranges, but that touches every report and keeps storing a meaningless time. Setting the field to `Date.Now.Date` keeps what is stored and what is queried in agreement. I still need to check whether `NuevaOrden1` sets the date separately, because the new test covers the order the window opens with and a new one. Rows already saved with a time are not helped by this.

`SimpleButton8_Click` copies `CantidadSpinEdit` into `CantidadCotiza` and runs the normal add path. It does this without asking whether the order is still open. `RevisarFacturaRecibo` already closes an order in the UI: it disables `BtnAgregarCotiza`, and AGREGAR respects that. So the popup button should exit early when `BtnAgregarCotiza` is disabled, the same way AGREGAR behaves. Querying the database for an invoice inside the handler would only repeat a decision the form has already made.

`QuitarImpuesto_Click` loops over `ListadeSalidas` whenever the box is checked and calls `UpdateSinImpuesto` on each line. Checking it on an invoiced order therefore rewrites billed totals. I will also require `PanelAgregarQuitar.Enabled`, which is probably what marks the order as editable. With that guard, the update only runs on open orders. I should confirm that `RevisarFacturaRecibo` really disables that panel on invoiced orders.

The tests need to pin the following:

- **Search popup:** from a new order it adds Azucar with quantity 1 and total 20.
- **Invoiced order:** after adding 111 and finishing with EFECTIVO, neither the popup nor `QuitarImpuesto` changes anything. There is still exactly one line, Cafe, 1, 15, 115.
- **Dates:** an item on the order the window opens with and another on a new order, finished via `BntReciboVentas`, both store `Date.Today`.
- **Reports:** opening `VistasReportes` from `BarButtonItem34`, with `TipodePagoCot` at index 0, both `BarButtonItem2` and `BarButtonItem5` produce a document containing Azucar.